UserShapeWriter's chart and shape JSON helpers carry single-letter names (b, d, e, g), so their call sites in worksheet and workbook JSON code don't say what they do. Give the ones used here names that describe their purpose, so the chart read/write paths are readable and maintainable, with behavior unchanged.

Right now the worksheet's chart handling calls UserShapeWriter.e(b, properties) to get an AnchoredShape from JSON, and UserShapeWriter.b(a, writer, null, null) to write a chart shape. Elsewhere, sheet deserialization calls UserShapeWriter.d for the "charts" entry, and the workbook restore step calls UserShapeWriter.g(book) after pictures are restored. None of these names tells a reader what the method does, and the single letter b even clashes with the local parameter b at one call site. I'll rename them after their roles: ReadAnchorFromJson, WriteChartShape, ReadSheetShapes and RefreshAllShapes. The names mirror neighbors such as ShapeJsonConverter.WriteShape and ReadShapes.

This is a pure rename. Signatures and arguments stay the same, so each call site only swaps the identifier. I'd rather rename the declarations than add wrapper methods, so the old cryptic names don't linger. Every call site of these four methods across the project has to be updated. That means searching for other callers beyond the four places I know, and also checking for overloads of those letters that might resolve differently. I'm not adding tests for behavior. The existing JSON round-trip tests for charts should pass unchanged, and the build confirms no stale references remain.